The flute screen misbehaves in several ways. In the two-column layout, the top navigation position reads a code row past the end of the table and crashes. The last black key in the top row carries a code (88) that belongs to no black key. The one-row arrow keeps re-triggering after a single press. The navigation highlight is drawn from the wrong image size. Rebuilding or closing the screen leaves old buttons, timers, the speaker and bitmaps behind. The screen should switch layouts, play and close cleanly, without crashes or leaks.

In two-column mode the second column takes its key codes from row curPos + 1. The code tables have seven rows, so curPos may be at most 5 there, but naviBtnR lets it reach 6, and that runs past the tables. I will close both ways in. In naviBtnR_Click, when pianoRowMode is PIANO_2ROW and sCurPos is 6, I return at once, so no highlight is drawn and nothing changes. In the method that sets pianoRowMode to PIANO_2ROW, I move curPos from 6 down to 5 before the invalidate. I prefer this to clamping inside draw_keybutton, because then curPos always names the row that is really on screen. The matching comment in the other key code says the same thing, and the piano gets the equivalent guard at 7→6.

The last row of bBtnKeyCode ends in 88. Each row's sixth entry repeats the first code of the next row, but the top row has no next row, so 88 is a stray. It is probably a note that is not a black key. I will pad that slot with 0, the same as the other key tables now do. I still need to check that a code of 0 does nothing when it is drawn or played, since the button is still built from bBtnKeyYpos.

In timerCheckButton, the arrowRightBtn branch never clears IsPressedOneTime. Every timer tick therefore calls row_one_mode again and invalidates the owner. I will reset the flag before the call. naviBtnR_Click draws naviBtn but takes its source rectangle from naviBar.Size. The source rectangle should come from naviBtn's own size, so the whole button image maps onto borderPopUp.

Lifetime is the larger part of the work. MicInTimer_start and setupSound create a new timer and a new Speaker each time they run. Neither disposes nor closes the previous one, so repeated setup leaves live timers ticking and audio devices open. I will dispose the old timer and close the old speaker first. The loop that rebuilds naviBtnR also replaces buttons that are still attached to owner. Before replacing one, I will call AttachRelease(owner) on it, just as the main form now does for its arrow buttons. The cleanup method sets bBtnKey, bBtnKey2, wBtnKey, wBtnKey2 and naviBtnR to null without detaching them, and it drops speaker without closing it. These get AttachRelease and close. The skin bitmaps, including topBoard, the key images, naviBar, naviBtn, naviBtnRImg and chordBar, are never disposed. They go into the disposing branch next to MicInTimer.

The finalizer currently calls Dispose(true). That lets the finalizer thread touch managed objects such as forms, timers and bitmaps that may already be finalized. It should call Dispose(false), and the public Dispose() should call GC.SuppressFinalize(this) after Dispose(true). The piano class gets the same finalizer fix. I still need to check which of the release calls above sit inside the disposing branch, so that nothing managed runs from the finalizer.

Tests should cover the following. Switching to two-column mode at position 6 lands on 5. Clicking navigation position 6 in two-column mode leaves curPos unchanged. Redrawing two-column mode at the top no longer throws. One press of the lower arrow calls row_one_mode exactly once. Running setup twice leaves a single timer and a single open speaker. After Dispose, no buttons stay attached to owner and the bitmaps are disposed.